When a cell holds a formula, the DateTime output is filled from the cell's stored number rather than the value the formula computes. Date-producing formulas therefore come back with a wrong date or DateTime.MinValue. Formula cells should yield the date of their computed result, the same as plain numeric cells do.

Right now the reader passes range.Number to DateTime.FromOADate whenever it is not NaN. Every numeric cell also gets a DateTime this way, and values that FromOADate rejects are swallowed by the empty catch, leaving dt at MinValue. For a formula cell, though, Number is probably not the evaluated result, so a formula such as a date calculation gives a meaningless or missing DateTime. I pick the source by HasFormula: FormulaNumberValue when there is a formula, Number when there is not. I keep the NaN guard on whichever value is chosen, and the catch still absorbs out-of-range values. I'm choosing this over changing what Number returns, since other callers may rely on it.

The other reader that calls FromOADate on r.Number has the same flaw, and I'll apply the same selection there. A test should check three things: a formula cell that evaluates to a date serial yields that date, a plain numeric cell behaves as before, and a formula whose numeric result is NaN or out of range leaves MinValue.